When an xls file with pivot tables is loaded and saved again, the pivot cache definition records (SXSTREAMID, SXVS, the DCON* source records, SXTBL and its items, the query and SXADDL records) are stored in the list meant for xlsx pivot caches. The LEL records and the function group records (BUILTINFNGROUPCOUNT, FNGROUPNAME, FNGRP12) also land in lists that belong to other data. Each group should be kept on its own and written back in its proper place in the workbook stream, so that round-tripped files keep their pivot caches and function groups intact.

Several record handlers in this reader pass their record to a Teardown on a shared list. TestInt64RefId, LocateView, AddCommand, GetShared and NoData all go to t3e1d0843a56e484faed8273c45e68680, which is the xlsx pivot cache list. So xls pivot cache records end up mixed with xlsx caches. That list is probably walked by the xlsx writer when it counts and emits pivotCaches, and the records are probably not written at the right spot when saving as xls. LoadIcon currently feeds _sheetDictionary and WriteNull feeds Validators. Those names do not fit LEL or function group data, so those records are probably mixed into unrelated collections too.

I will give each group its own TextLayer on IndexOrder. FormatVersion holds the xls pivot cache definitions, ItemLayouts holds LEL, and IsOneInteger holds the function group records. Then I will repoint the seven handlers. The writer must emit them where Excel expects them. ItemLayouts goes right after SizeElement and before IsValidCss. IsOneInteger goes after StartIndex. FormatVersion goes after WriteFormatting. The size calculation has to add each layer's snapshot at the same positions, or the stream offsets will drift. Separately, the pivot cache collection gains a count property and an index-ordered array view for the xlsx writer, so that writer walks only real xlsx caches.

Tests should load an xls with pivot tables, LEL records and function groups, save it as xls, and check that each record comes back once, in the expected position relative to CODEPAGE, CODENAME and the formatting records. A workbook without these records must save to the same size as before. Saving as xlsx must not count the xls pivot records as pivotCaches.